When a settings import copies the backup's ZalriVia_Settings.dat and the copy fails, for example because the backup has no such file, the exception goes unhandled and the user gets no explanation. The failure should show a readable message and leave the import cleanly, without the success screen. Both import forms need this.

Right now the import builds the source path and sFileTo_Destination, then calls File.Copy with overwrite set to true. Nothing catches what it throws, so a missing source file stops the handler with an unhandled exception. The success form never opens and the user is never told why. The existing comment already describes this path. I want to keep the same outcome (no success form, no close) and add a visible explanation. I wrap only the copy in a try and catch IOException. FileNotFoundException and DirectoryNotFoundException both derive from it. In the catch I show ex.Message in a MessageBox and return early. I deliberately leave UnauthorizedAccessException and argument errors uncaught for now, so the catch stays narrow rather than becoming a blanket Exception handler. I also update the comment to match.

The other import form, in the ZalriVia namespace, has the identical copy-then-show-success sequence, so it gets the same treatment. A test should cover three things. A backup folder without the .dat file should produce the message and no SystemImportSuccessfulForm. With the file present, the copy should still overwrite the existing destination. After a failure, the destination file should be left as it was.